The tutorial hand script has confusing local and parameter names. In its setup, the camera bounds height is held in a variable called `z` and copied into a redundant `y`. The name `trans` is used both for a sprite group that controls transparency and for the target `Transform` parameter of the two public move-to-transform methods. Several one-use temporaries also add noise. I want these spots renamed and tidied so the code says what it means, with runtime behaviour exactly as it is today. The public method names must stay the same.

When the hand initialises, it builds `cameraBounds` from the main camera's position and a size based on `orthographicSize * 3`. The code stores that value in `z`, derives `x` from it using the screen aspect ratio, and then copies it into `y` only to pass it as the vector's y component. The bounds are flat, with a z extent of 0, so the name `z` is actively misleading: the value is the height. I plan to rename it to `height`, rename `x` to `width`, and drop the `y` copy. The constructed vector keeps the same values.

When the temporary cat clone is set up, two separate `SpriteGroup` components are added. The first calls `SetOrder(10000, true)` and the second sets `Alpha = 0.5f`. They sit in the locals `sprites` and `trans`, and each is used exactly once. I will chain each call directly onto its `AddComponent` call. I am deliberately keeping two separate components instead of folding both settings into one, because merging them could change how the group ordering and alpha interact, and this is meant to be a refactor only. The same reasoning applies to the drag-following code, where `pos` exists only to be assigned to `tempCat.position`. I will inline the `ScreenToWorldPoint` call there and leave `targetPoint` and its 0.3 offset alone.

In `StartMoveTotransform` and `StartMoveTotransformAndClicking`, the parameter named `trans` becomes `target`, which matches the field `targetTransform` it feeds. Renaming a C# parameter only affects callers that use named arguments. Positional callers are fine, but a quick search for `trans:` is worth doing to be sure. The method names keep their odd casing because other code calls them by name.

Nothing else needs to change. A test should pin down what I promise stays the same. `cameraBounds.size` should equal (orthographicSize·3·width/height, orthographicSize·3, 0), centred on the camera. The temp cat should carry two `SpriteGroup` components, one with order 10000 and one with alpha 0.5. Both start methods should still store the passed transform in `targetTransform` and set the expected `DoingNow` state.